When a page has a view-state input but its value cannot be recovered, parsing crashes. This happens when the input has no value attribute, or when the literal id/value pattern is missing from the raw HTML. The descriptor should still be marked present, with an empty value instead of an exception or null.

When the input is found, descriptor.Raw is set from GetAttributeValue("value", null). A missing attribute therefore leaves Raw null, which anything reading it as text probably does not expect. Defaulting to string.Empty keeps Raw a string. It also routes that case into the same empty-value recovery the comment describes for truncated pages, though I still need to check how the recovery condition tests for emptiness. The sharper failure is in the recovery itself. If vsString is not found in htmlRaw, vsPos stays -1 and is passed straight to IndexOf('"', vsPos), which throws on a negative start index.

I could return early, but keeping one path is simpler. Setting vsPos to htmlRaw.Length in the not-found case is a valid start index. IndexOf then returns -1 and the existing vsEnd == -1 branch runs from the end of the text, so the restored value should come out empty. Tests should cover a missing value attribute, a truncated page lacking the pattern, and a normal page, to confirm the existing behaviour is kept.